Several source files in the grid and canvas-view code import namespaces they never use. This clutters the headers, hides the real dependencies between LanveRel and Prism components, and makes later refactoring harder. The import lists should match what each file actually uses, and behaviour should not change.

This file sits in the LanveRel.InformationSharing.Documents.Widgets.Grid.Selection namespace. It imports four namespaces that nothing in its body appears to reference: CanvasViews.Base.Button, GridServices.FieldDescriptors, QuestionComposition.CellSpecifications and Documents.Widgets.Charts. They are probably leftovers from earlier code that was moved or deleted. The remaining imports, among them Sheet, GridServices.Matrix, SIGrid, QuestionComposition.Data and the resource and exception namespaces, stay as they are. The same cleanup is running across several other grid, canvas and question-composition files, so I am doing it file by file and not adding suppressions or a global-usings file.

The main risk is an extension method or a type name that resolves through one of these namespaces without the name appearing in it. I need to check that each one is truly unused and was not settling an ambiguity between two same-named types. A full compile of the solution settles this, and since only imports change, the existing tests should pass unchanged.